When several wave files are overlaid on the frequency-domain chart, the extra spectra are scaled with the coherent-gain correction of the chart already on screen, not with one that fits each file. Files of a different length can therefore appear with wrong RMS amplitudes next to the shown spectrum, which makes the comparison misleading. Each overlaid spectrum should be corrected by the coherent gain of the FFT window chosen in the settings, taken for that spectrum itself, so its amplitudes match what the file would show on its own.

Today both places in the frequency-domain panel that open an overlay pass the panel's own m_cpgCoef into CreateOverlayChart, along with its X/Y data, sample rate, FFT function and m_maxY. Inside the overlay, every wave file's spectrum is divided by that single cpgCoef and by √2 to get RMS line amplitudes. The coefficient belongs to the spectrum on screen. A file with a different number of FFT lines needs a different correction, so reusing one value is the root of the wrong scaling.

Rather than computing something per file in this panel and passing a list across, I let the overlay work out the gain for each file. It reads the window type from the system configuration and averages FFTMeasurement.GetWindowwValue over fft.DataDouble.Length for that file. This keeps the correction next to the data it scales and tied to the configured window. Then cpgCoef is no longer a parameter, and both call sites here stop passing m_cpgCoef. The comment above the first call also has to stop saying that window gain is handed over. Whether m_cpgCoef is still needed elsewhere in this panel, for example by PostFFT, still needs a look before anyone removes it.

One edge case is an average of zero, which would divide by zero. In that case I fall back to a divisor of 1. Spectra whose DataDouble is null are still skipped as before. A test should check that a wave file of a different length, overlaid on a chart, gets the same amplitudes it would get with its own window correction. It should also check that the velocity and acceleration paths for non-ultrasonic nodes still start from the corrected value.